The lane-assignment code for time-distinct items is hard to read. The sweep loop has a redundant `true &&` in its condition. The placement routine uses the names `two` for the lane under test and `nylist` for a newly created one, and neither says what it holds. I want this cleaned up so the names describe their role, with no change to how items are assigned to lanes.

The sweep loop runs while `true && cStarter < starters.Count - 1`. The `true &&` does nothing, so the condition is just the bound on `cStarter`. I drop it and keep the comparison exactly as it is: the loop still ends once every starter has been taken, as the comment above it says. In the placement routine, each entry of `listOfList` is a lane. The item `one` goes into the first lane where `Conflict` finds no clash with any member, and `DistinctPosition` is set to i + 1. If no lane fits, a new list is appended and the position becomes `listOfList.Count`. The variable names `two` and `nylist` hide this. `lane` and `newLane` make the 1-based lane numbering obvious.

This is purely a rename. The early return, the `safeToPut` short-circuit and the order of appending the new lane before adding the item all stay as they are. Nothing outside these methods refers to these locals, so no other code needs to change. The related column-width and `LevelReduce` renames elsewhere are similar cleanups. Existing tests on `DistinctPosition` assignment for overlapping and non-overlapping items should pass unchanged. A regression check that an item conflicting with every lane opens a new one at `Count` would pin the behaviour down.